Several screens built on this view model base cannot show or refresh their lookup controls and state. The views need the registry owner, beneficiary owner, class society, client and P&I club company lookups, the port lookup, the vessel summary list and the "blank" flag. Today these are not available as public, change-notifying properties, so bindings to them do nothing or go stale. The view model should expose them so the UI picks up their values and updates whenever a new lookup, list or flag is assigned.

Right now the class ends with its Cleanup override, and nothing public reaches the state these views need: the company lookups, the port lookup, the vessel summary list and the blank flag. WPF bindings only resolve against public properties and only refresh when PropertyChanged is raised. So anything the view binds to by these names either fails to bind or shows the first value and never updates. Sibling view models have the same gap for their own lookups and flags, so this is one of several matching fixes.

I'll add one property per item. Each getter returns its backing field, and each setter assigns the field and calls RaisePropertyChanged with the lambda form the class already uses. I'm not using plain auto-properties because they never notify. I'm not adding an equality guard either, because the surrounding code raises the event unconditionally and I want to match it. The names must match the views' binding paths exactly, because a typo fails silently at runtime. I still need to confirm that each backing field exists with a matching type (CompanyLookupControlViewModel, PortLookupControlViewModel, List<VesselSummary>, bool), and declare any that are missing.

One edge case: VesselSummaryDetailsList is a plain List. Replacing it notifies the view, but adding to or removing from the existing list will not. Callers probably need to assign a new list. I should also check whether Cleanup should release the lookup instances. A test should set each property, check that PropertyChanged fires once with the exact property name, and check that the getter returns the value that was assigned.